The knockdown roll in the character hit handlers is named differently in every script: rd, num, ran, ne3on, r, k, attt, a, i, rand. That makes the shared 1-in-8 knockdown logic hard to spot and compare across characters. The same value should carry one clear, consistent name everywhere, including zaBu, with no change in behaviour.

In zaBu, each collision branch that sets hurt along with hurt1 or hurt2 draws an int from Random.Range(1, 9). That call returns 1 to 8, so a value of 1 sets die and launches the character away from col's x position, about one hit in eight. The local is called rd here. The sibling scripts (Painn, Kakashii, Gaaraa, Itachhii, Sasukke, Madar, ShiS and others) run the same roll under a different throwaway name in each. I'm settling on roll, because it says what the value is.

This is a pure rename. The range, the comparison against 1, and everything inside the branches stay exactly as they are. Each declaration sits inside its own branch body, so reusing one name should not clash with any other local, though I'll check the scope of each handler. Pulling the roll out into a shared helper would be a larger change than this task needs. No new test is needed beyond confirming that the project still compiles and the knockdown odds are unchanged.